The panel-clearing logic that disposes the previous grids and labels is written out twice: once in the module's Clear method and again inline in Refresh_DataGridView. Refreshing should use the same clearing path, so the two copies cannot drift apart.

Right now Refresh_DataGridView calls panel.SuspendLayout and then copies each control of the panel into an array, disposes every one and calls panel.Controls.Clear. That is the same loop Clear already runs inside its panel != null check. Clear's comment even points back at Refresh_DataGridView as the model. I will have the refresh call Clear instead. By that point panel has already been used for SuspendLayout, so the null guard in Clear is harmless. Because Clear now owns the behaviour, its comment should describe what it does and stop referring to the other method.

One thing I still need to check is whether Clear does anything after clearing the controls, such as resetting fields or state. If it does, the refresh would now pick that up. A test should refresh twice and check that the panel holds only the new grids and labels, and that the old ones are disposed.